Each step box allocates a new bold Font every time it repaints its title, and that Font is never disposed. On a sequence with many steps, frequent redraws (scrolling, resizing, focus changes) keep creating GDI font objects that pile up until the garbage collector runs. The title should look exactly the same without creating a font on every paint.

In the paint path the step title is drawn with `new Font(Font, FontStyle.Bold)` as an inline argument to `g.DrawString`. Each repaint therefore builds a fresh Font that nobody disposes. Font wraps a native handle, so these objects hang around until finalization. Nothing about the bold font changes between paints: the control's Font is set once in the constructor to GenericSansSerif at 8. So I can build the bold variant once, right after that assignment, store it in a field `m_oTitleFont`, and pass it to DrawString. I prefer this over a `using` block around each paint, because that would still allocate on every redraw for no benefit.

One edge case: if the control's Font is ever changed after construction, the cached title font would go stale. That probably still needs a look. Nothing in this file sets it again. The cached font should also be disposed with the control. A test should confirm the title still renders in bold with the name and type text, and that repeated repaints work without any regression.